The custom tree list misbehaves in two ways. When the tree has no columns, calculating the column layout fails, because the header-checkbox code reads the first column unconditionally. Separately, in each row the state image is drawn on top of the select image instead of beside it. Both should work: no crash on an empty column set, and the images sit side by side.

In CalcColumnsInfo, after base.CalcColumnsInfo(), the code casts ColumnsInfo.Columns[0] to ColumnInfo before it checks anything. The comment there even admits it assumes at least one column exists. With zero columns that indexing throws, although the very next check would return early with CheckRect set to Rectangle.Empty whenever checkboxes or the header checkbox are off. I'll add a Columns.Count == 0 condition to that early-return guard. Then I'll move the info lookup below it, so an empty tree simply gets an empty CheckRect and no header checkbox. I prefer this to guarding only the indexing, because it keeps one exit path that turns off both drawing and hit-testing.

In the row calculation, SelectImageBounds is built at x, but x is never advanced. StateImageBounds then starts at the same x and overlaps it. Adding RC.SelectImageSize.Width to x after the select bounds puts the state image right after it. Tests should cover a tree with no columns and checkboxes enabled, where CheckRect is empty and nothing throws. They should also check that StateImageBounds.Left equals SelectImageBounds.Right.